Several Jalvano and JalvoTra UI tests answer Mono's file dialog by copying the same block of private reflection. That block types a folder and then a file name, pressing Open/Save after each. Any fix to how the dialog is driven has to be made in every copy. The tests should drive the dialog through one shared routine and keep behaving exactly as they do now.

In this test, a timer looks for visible modal forms named "DialogForm". For each one it reads the private owner field to get the FileDialog, then fetches fileNameComboBox and OnClickOpenSaveButton by reflection. Inside a BeginInvoke it sets the combo box text to the folder and invokes the button handler, then does the same with the file. Open and save dialog tests elsewhere carry the same code. Some enter two entries: folder then name, or folder then full path. One enters a single combined path, because the comment says Mono's save dialog only changes folder in the open dialog.

I'll move this into a ScreenDriver.TypeInFileDialog(Form, params string[]) helper. It types each entry and presses the button in order, all inside one BeginInvoke. The params form covers both the one-entry and two-entry call sites, so none of them needs a special case. The comment about the folder possibly not existing stays at this call site. Typing order has to stay the same. The existing save/open tests should still pass on Mono unchanged, which checks that the refactor kept the behaviour.